Code that reaches the ShortCutKeys manager through Ref or FindObjectOfType gets nothing back, because no scene creates that object and it is not made at startup like the other resident managers. Keyboard shortcut handling should find its manager the same way those others do.

The Residents array lists managers that the code reaches through Ref or FindObjectOfType but that no scene creates. Each name becomes a blank placeholder carrying its script. ShortCutKeys is probably such a manager: I expect its lookups come back null today, so shortcut handling either does nothing or throws. The fix that fits the existing design is to add the name to the array rather than place the object in a scene or spawn it lazily. I put it beside the other UI residents, after ResidentUIManager. The order probably doesn't matter, but that still needs a look.

The comment below the array describes prefab entries for things a blank placeholder cannot guess, such as child objects or settings. I need to check whether ShortCutKeys expects serialized references. If it does, it needs an entry there as well. A test should load a scene and confirm that FindObjectOfType for ShortCutKeys returns exactly one instance.